When the check point feature runs against a design point, such as a utility valve in the job, taking a shot with the receiver creates no check point. The shot should be compared with the check object and recorded as a check point. Checking a design point in the field depends on this.

This class already turns a check measurement and a data model into a check point through DoCheckPoint, and it has CreateCheckModel, InitDataModel, GetCheckMeasurementType and GetNextCheckPoint. However, it does not override MeasurePoint, so probably nothing reaches that path when the host measures a point. I plan to override MeasurePoint and use those existing pieces. It builds and initialises the data model from the shot location, wraps the location in a CheckMeasurement with a 0.0 offset and an undefined side, and hands both to DoCheckPoint together with the raw position data. It moves to the next check point only when a point comes back and bAdvanceToNext is set.

If there is no shot location, or no m_checkPoint, it returns null and does nothing else. Whether m_checkPoint is set when the feature is entered through the check start feature still needs a look. A test should set up a valve, have the host switch from the check start feature to the check point feature, take a shot from a receiver placed near the valve, and confirm that a check point is created.